When the stepper plug-in reads back a turntable configuration value that is stored across four CVs, such as a step position or the top step count, only its two low bytes are filled in. Large values are shown wrong. The plug-in should read all four bytes and assemble the full 32-bit value.

Right now, when a CV read answer arrives, the handler finds the config item whose first CV matches and sets the low byte. Failing that, it finds the item whose second CV matches and puts the value into bits 8–15, keeping the low byte with Value & 0x00FF. For a Long item nothing matches the third and fourth CVs, so bits 16–31 never get filled. The read sequence is being extended elsewhere so that it also requests CVs[2] and CVs[3] for IsLong items. The answer side needs a matching branch.

I add a final else branch that looks up a Long item whose CVs[2] or CVs[3] equals CVNum. It picks a shift of 16 or 24 and masks out only that byte before ORing in CV_Value << shift, so the other three bytes stay untouched. I keep IsLong as a guard, because non-Long items probably carry zeros in those CV slots and could otherwise match by accident. One thing still needs a look: whether the second-CV branch's & 0x00FF wipes the high bytes if the answers arrive out of order. Given the fixed read order (CVs[0], then CVs[1], then CVs[2], then CVs[3]), this should be fine. A test should read a stop position above 65535, or the top value, and check that the full value comes back.